In the data layer, some locals have names that say nothing, such as `ddd` for a date string and `tempMCID` for a saved scorecard id. They should get names that say what they hold, so the cleanup and delete code reads plainly. Behaviour must stay exactly the same.

In this method, `ddd` holds a date two days before today, taken from `DateTime.Now.Date` and formatted as "yyyy-MM-dd". It is then passed as the value of a filter on `create_date` with mark "<=" in the `PagingExtender`. The name hides that it is a cutoff, so I'm renaming it to `cutoffDate` and updating its one use in the filter node. The format string, the -2 day offset and the server-local time behaviour the comment describes all stay the same. The delete routine in the other file has the same problem: `tempMCID` really holds `scorecard_id`, so it becomes `scorecardId` everywhere it feeds the KPI, category and period lookups.

I'm not changing anything else in this pass, including the fact that the scorecard header is deleted before its children. It is a rename only, so a test only needs to confirm that the query still filters `create_date` "<=" the date two days back, in "yyyy-MM-dd" form.